The format and mount async completion events on the USB device manager can call the wrong handler. Each subscription stashes the new handler in an instance field before the native listener is set up. If subscriptions overlap, for example from different threads, the listener can capture a handler meant for another subscription. Each subscription's native callback should always be tied to exactly the handler that was subscribed, with no shared intermediate state.

Right now the add accessor of formatAsync assigns value to the instance field formatAsyncPending, appends it to the static formatAsyncHandlers, and then calls StartFormatAsyncEventListener(). That method reads formatAsyncPending back into a local handler, and the UsbDeviceResultCb lambda captures that local. mountAsync does the same through mountAsyncPending and StartMountAsyncEventListener. Between the write and the read, another add on the same instance can overwrite the field, so two listeners can end up capturing the same handler and another one never gets captured. The field also keeps a reference to the last subscriber for no reason once the listener is built.

The simplest fix is to drop the pending fields and pass value straight into the start methods as a parameter. The lambda then captures the parameter, which belongs to that one call. I could put a lock around the field write and the method call instead, but that keeps a field whose only job is to pass an argument, which is exactly what a parameter is for. The static handler lists, formatAsyncEventListener, formatAsyncReturn and the remove accessors stay as they are. Since both start methods are private, only code in this class can call them, so I only need to update the call sites in this class.

A test should subscribe two different handlers to formatAsync, and separately to mountAsync, one after the other. When each listener fires, the handler it calls should be the one subscribed with it. Ideally it would also run the subscriptions at the same time and check that no listener calls another subscription's handler.